Picking an entity and then moving the cursor is unreliable: the stored entity belongs to a transaction that has already closed by the time the point monitor uses it. The preview arc is also sometimes drawn the long way round when the two points lie on either side of the zero-degree direction. The arc should always take the shorter sweep, and no temporary objects should leak.

Right now the picked entity is opened ForRead inside a using block on a transaction and then kept in a static field for the point monitor handler. Once that transaction is disposed, the object reference is no longer backed by an open transaction, so later reads from the handler are probably unsafe. Taking a Clone() inside the transaction gives an in-memory copy that the handler owns, and it does not depend on the database object staying open. Keeping the transaction alive for the whole jig would be the alternative, but that is awkward with a static handler.

For the arc, the current check picks as start whichever point has the smaller absolute angle about cntemp. That breaks when the two points straddle zero, for example near 350° and 10°. I'm comparing the counterclockwise sweep from selP1 to P1, normalised into [0, 2π), against π, so the start is the point from which the shorter counterclockwise sweep begins. A test should cover that wrap case. At exactly π the condition is false and the else branch runs. I'm also disposing dl once the xline transient is set up, since it looks like a temporary object. I still need to confirm that nothing uses dl after that point.